Several helpers in Module1 still have placeholder parameter names like arg0, arg1 and arg3. Examples are the event handle holder disposal, the set assignment routines, the transitions model flag helpers, the optional ServerIP store, the allocators and the buffer view advance. When a reader sees arg0 next to a raw offset such as +24 or +8, they have to work out from context which object is the target and which is the source. These parameters should get names that say what each one is, such as the holder, target, source, model or offset. Behaviour must not change.

Each of these helpers works through raw pointer arithmetic on a positional parameter. DisposeEventHandleHolder reads an int from arg0. If it is non-zero, it turns that int into a GCHandle, disposes the target, frees the handle and zeroes the slot. AssignChangedFileSet compares arg0 with arg1, erases the tree under arg0's head at +24 and copies arg1's tree into it. It then fixes the leftmost and rightmost links and copies the byte at +8 and the int at +28 across. ClearTransitionsModelFlags, BeginTransitionsModelStep and EndTransitionsModelStep poke bytes at +0, +1 and +2 of arg0. None of this logic is wrong. The names are the problem, because "arg0" next to "arg1" in an assignment hides which way the copy goes.

The names come from the role each parameter plays. For the two assignment functions the first parameter is written and the second is read, so they become target and source. That matches how the comment on AssignChangedFileSet describes operator= copying the source tree. The transitions model functions take model. The auto_gcroot disposer takes holder. StoreServerIpValue takes optional, next to the existing val. RemoveReparsePoint's second argument is passed straight to SetReparseTag, so tag fits. AdvanceBufferView's int becomes off, the usual name for an offset. It is probably worth checking that AdvanceBuffer treats the value as an offset. The unused allocator parameters in CopyNamesFromSet, CopyNamesFromDeque and AllocateShareInfos become allocator. They stay unused, but the name now says what a caller passes.

I could also tidy the pointer casts or add typed accessors for the offsets while I am here. I am leaving that out. Keeping the work to pure renames means every body keeps the same operations and offsets, and review is trivial. Parameters that already carry meaningful names, such as _First, _Last, _Ptr, _Capacity, path and val, keep them so they match the surrounding code.

The main risk is shadowing. A new name must not collide with a local in the same body. In AssignChangedFileSet the locals are head, root, leftmost and rightmost, so target and source are free. In DisposeEventHandleHolder the local is handle, so holder is fine. I also have to make sure every use of the old name in a body is replaced, because a leftover arg0 would fail to compile. That includes the casts in AssignFileIconSet, which forwards to AssignChangedFileSet. Callers pass arguments by position, not by name, so they probably need no change. A search for named-argument calls using arg0 or similar is still worth doing.

The same cleanup is happening in the sibling partial files of Module1. There, the allocators take allocator, the assignment helpers take target/source or optional/other, and the shared pointer releases take pointer. I want the names here to follow the same scheme so the partial class reads consistently. In particular, allocator, target and source should mean the same thing everywhere.

No behaviour changes, so the test to pin down is that the existing behaviour holds. Assigning one ChangedFileSetContainer to another should copy the names, the leftmost and rightmost links, the +8 byte and the +28 count. Self-assignment should be a no-op. EndTransitionsModelStep should raise NotifyModelChanged only when the +2 byte is set. DisposeEventHandleHolder should do nothing on a zero slot and zero the slot otherwise. If the existing suite covers these and still compiles and passes, the rename is done.